The 1024 cap on saved card and portrait images is typed out by hand as a literal at every save site: NPCs, characters, campaigns, chapters, areas, locations and game sets. This is easy to get out of step. The cap should be defined once and shared by all these save paths, so it can be changed in one place.

Right now each image-save path calls CS_UtilitiesImages.SaveAndResizeImageToFile with Mathf.Min of the user's MaxSizeCard_Int setting and a hard-coded 1024f. Here that applies to the NPC portrait. The same expression is repeated in the campaign, chapter, area, location, game set and character detail screens. Anyone who wants a different ceiling has to find every copy, and a missed one would quietly save at a different size. I'll add a shared constant in CS_GlobalConst for the full-image ceiling and point every card-size call at it. I'll probably name it __IMAGE_MAX_SIZE__ to fit the existing naming style.

The thumbnail cap of 512f is a separate limit. I'm leaving it as it is for now, so only the full-image call changes. The constant must stay 1024 and be usable in Mathf.Min against the setting, so behaviour doesn't change. The nearby comments that quote 1024 remain correct. A test should check that a card setting of 2048 still saves at 1024, and that 512 stays at 512.